A new objective's random-actor settings start out empty or zero. There is no actor model name, no vehicle model name, and the max count and respawn count are both 0. Adding random actors to an objective without filling in every field therefore gives nothing usable. New objectives should start with sensible, working random-actor defaults so they behave without manual setup.

Right now the Objective class sets Random_Actors_Actor_Model_Name and Random_Actors_Vehicle_Model_Name to empty strings. Random_Actors_Max_Count and Random_Actors_Max_ReSpawn are left at the int default of 0. The weapon and the vehicle colors already have real defaults (Pistol, PureWhite), so these four are the odd ones out. An objective made from the menus probably spawns nothing, or tries to spawn an empty model name, until the user edits each field. I will give them concrete defaults on the field initializers: "g_m_y_strpunk_02" for the ped, "blista" for the vehicle, and 3 for both counts. This matches how the weapon and colors are already defaulted. Setting them wherever an objective is created would scatter the values.

One edge case is loading. If the loader leaves these fields unset when a saved file omits them, old missions will now pick up the new defaults and no longer get blanks. That needs a look in the load code. The new mission round-trip tests should still pass. A focused test should pin down that a freshly created Objective carries these four values.